When an entity copy goes through the parsed-ID path, the operation history records the wrong IDs. It stores the keys left over from the previous copy instead of the source entities of the current one. Undo/redo and replay of copy operations then act on stale entities. Each recorded CopyEntitys operation should carry exactly the source keys of the copy it describes, whichever path produced it.

Once ApplyTheState returns, CopyEntityState passes t_idS.ToArray() to OperationHistoryMgr.SaveOperationDataToBin as the CopyEntitys record. The existing comment already admits the fault: the parsed-ID branch never clears t_idS, and that branch also never fills it. So the history entry holds whatever the last copy on the other branch left behind, or nothing if that branch has never run. The fix is to make the parsed-ID branch keep t_idS the same way the other branch does. I clear it before the loop. Then, for each copy I create, I add the source entity's ID (t_CurTransC.Owner.ID) as a string. I record the source key, not t_ID, so the record matches the other branch and the updated comment, which calls these "source keys". I should still check that the other branch really stores source IDs and not new ones.

Clearing is needed because t_idS is a field that lives across calls. Adding entries without clearing would pile up keys from earlier copies. Because the add sits inside the loop, only entities actually copied get recorded. If t_Value is longer than the selection, the extra null slots in t_newEntitys add nothing. A test should run two parsed-ID copies in a row with different selections and check that the second saved record holds only the second selection's source IDs, in order. It should also check a parsed-ID copy that follows a copy on the other branch.